In space, the weapon panel's high-slot buttons don't show the self ship's fitted high-slot weapons or launchable equipment, and tapping them does nothing. A fitted weapon, such as a railgun fitted in the hangar, should appear in its slot and be usable from that button.

Right now the solar system UI task wires up the normal attack button in its controller setup, and on refresh it updates the wingship button, initialises the tactical equipment view and refreshes the target list. Nothing populates the high-slot controllers in CurrentSolarSystemWeaponEquipUICtrl.HighSlotUICtrlList, and nothing listens to their clicks. So the slots stay blank and a tap has nowhere to go. I subscribe each high-slot controller's EventOnWeaponButtonClick once, alongside the normal attack click. That way the handler isn't stacked on every refresh. The handler forwards the slot's info to the existing EventOnWeaponEquipButtonClick rather than starting a separate launch path.

On refresh I rebuild the views next to InitTacticalEquipUIView. Each button gets the static group and the in-space group for its index, and the code falls back from the high-slot weapon group to the generic equip group. A button past the ship's static slots gets a null static group and should render as locked. The rebuild clears m_normalWeaponEquipInfoList first, so repeated refreshes don't pile up entries. A test should drive the flow from login through fitting the GM railgun to undocking. It should check that HighSlot0 carries that weapon, and that tapping it at an out-of-range NPC produces the refusal tip.